UPS rate quotes for dealer carts come out too low when a line has a quantity above one. The package weight counts each cart line's net weight only once, no matter how many units are ordered. Quoted shipping should reflect the real weight of every unit ordered.

The UPS rate request builds its packages through the obsolete CreatePackage. It passes the cart and a MaxPackageWeight value read from shippingMethod.Configuraiton, which is converted with Convert.ToInt32. Inside CreatePackage, the package weight is the sum of NetWeight over lines where FreeShip is false. Quantity is ignored, so three units of an item weigh the same as one, and the rate comes back too low. The fix belongs in CreatePackage: multiply NetWeight by Quantity in that sum. That way every caller of the helper gets the corrected weight and the UPS code needs no change. The comment here still says quantities are not counted, so it has to say they are.

FreeShip lines should still be left out. The later split of ounces into whole pounds (rounded down) plus leftover ounces stays as it is; only its input grows. A test should use a cart with one non-free line of quantity greater than one and check that the total weight equals NetWeight times Quantity. A second test should check that FreeShip lines add no weight. Other callers of CreatePackage will now see heavier packages, so I should check whether any of them were making up for the missing quantity on their own.